The main menu's own buttons have no tests entered from the program's start. That covers the screens they open, the RC-for-VC trade, the sound settings and renaming the harbour. Some main-menu checks live in the screen tests, which build a hand-made MainGUI fragment through reflection. The profile menu's scene layout is written out only inside the account-jobs tests. The inventory layout is written out only inside the building tests. A new main-menu test class needs those same layouts, and the renaming test needs the profile menu plus one extra button. The layouts should be described once and shared, so they cannot drift apart between test classes.

Right now the AccountJobsTests constructor fills MoreScenes["ProfileMenu"] with an inline array. It lists the profile menu's text boxes (harbour name, profile name, portal and user ids, level, XP, dates, version), the avatar image, the anchor, the connect and delete sections with their buttons, and BtnClose. HarbourBuildingTests does the same for "Inventory_02", with the collections and objects tabs, their lists and the row template. Both arrays exist only inside their constructors, so no other test class can reach them.

I'm adding a main-menu test class built on HarbourTestBase. It needs the inventory scene because pressing GuiButton_Inventory opens the inventory. It needs the profile menu because renaming starts from there, and that scene also needs a changeName button. Copying seventeen entries into a third file would let the layouts quietly diverge whenever one copy is fixed. So I'm moving the profile menu layout into an internal static readonly string array named ProfileMenu on AccountJobsTests, giving it a doc comment. The constructor then assigns that array. The new class can concatenate "changeName:CGuiButton" onto it with LINQ, which builds a fresh array and leaves the shared one alone. I could have pushed the layouts into HarbourTestBase, but that would load them for every harbour test class. Keeping them as static fields on the classes that first described them is the smaller step. Inventory gets the same treatment on HarbourBuildingTests.

The field is readonly, but the array's contents can still be written. AccountJobsTests now puts the very same instance into MoreScenes. That only causes trouble if something mutates the dictionary values in place, so I should check that the scene setup in HarbourTestBase only reads them. The contents and order of the entries must stay exactly as they were, so the account tests keep seeing the same scene. ScreenTests' hand-built MainGUI helper and the tests that used it go away, because the new class covers those paths from a real start.

The existing account tests should pass unchanged, which shows the shared array reproduces the old scene. The new tests should pin down several behaviours. Each main-menu button starts the logic it names. Opening the inventory resets the selected tab to "Collection". The VC button opens a dialog whose identifier is "TradeRCToVC". Asking for more RC than the player holds queues the missing-resources dialog, keeps the trade dialog open, and leaves RC and VC unchanged.